The Xilinx Vitis app-sources folder and file nodes in Solution Explorer no longer build against the current shared project-tree and settings code. The members they call for filtering entries, picking the linked-file icon, saving project settings, requesting a code-sense rebuild, and reaching a file item's owner have all been renamed or reshaped. The file needs to use the current API while keeping its behaviour exactly as it is: the same entries hidden or shown, the same icons, the same delete options for linked and in-project files, and the same rebuilds after folder removal or rename.

Today, when AppSourcesFolder enumerates an app's resources, it skips those whose parent path is not the project directory. It then asks folder.Resolver?.ShouldShow(folder, name, false) whether to keep the rest, and treats a missing resolver as "show". Linked files take their icon from (folder.Resolver as ExternalSubtreeResolver)?.ExternalFileImageIndex and fall back to File_Generic. Removing a physical folder goes through project.Configuration.ProjectModeSettings.ResourceDirectories and then project.SaveMainSettings(). Both removal and rename request project.RebuildProject(XilinxVitisProject.RebuildScope.UpdateCodeSenseDatabase). AppSourceItem reads Node?.Owner and Node.Data to find the ParsedApp and to tell linked files from in-project ones.

The shared layer these classes sit on has moved. The filtering method is now ShouldInclude. The resolver type that carries an icon is ChildReferenceContext, and the icon is exposed as Icon. Project-mode settings are reached through project.ProjectMode, and saving is project.SaveSettings(). Rebuild requests take a CoderefreshInitializationType, which I bring in with a using for VisualGDB.Common_GUI.WPF. The base item class now exposes the node as Descriptor instead of Node. Nothing here is a behavioural fix. It is a mechanical adaptation, and I want each call site to keep its current meaning.

One option is to add small wrappers or extension methods with the old names so this file stays untouched. That would hide the new vocabulary and leave two names for one thing. The rename touches other files as well: the builder now reads info.Project.XsctInstance, and ChildFolderNode gains a PhysicalFolder accessor. Given that, I'd rather move this file onto the real names directly.

The place I have to be careful is the rebuild scope. UpdateCodeSenseDatabase becomes CoderefreshInitializationType.GUIAspectChanged in both Remove and Rename. I believe that value asks for the same code-sense refresh and not a full reload, but that still needs a look at how RebuildProject handles it. The nearby comment says the database is rebuilt only when the folder belongs to an app or was a linked physical folder, so the conditions that guard the calls stay as they are. The icon lookup also keeps its fallback. If the resolver is null, or is some type other than ChildReferenceContext, the cast yields null and File_Generic applies, just as it does now. The third argument to ShouldInclude stays false, and the "?? true" default for a missing resolver stays, so unfiltered folders still list everything.

On the item side, the swap from Node to Descriptor has to be complete. GetSupportedDeleteFlags, HasApp, RemoveItem and RenameItem all read the owner. A leftover Node reference would either fail to compile or, if some other member still carries that name, silently read the wrong object. The "Failed to locate the app" exceptions stay as they are for items without a ParsedApp owner.

Tests should pin down the visible behaviour and not the names. An app folder with a resolver that excludes a given filename must not list that file. A linked file under a resolver that supplies an icon must show that icon, and must show File_Generic without one. Removing a linked physical folder must drop it from the resource directories, persist the settings, and trigger a code-sense refresh. Renaming an app folder must trigger the refresh, while renaming a non-app folder must not. A linked file in an app must offer only RemoveFromProject, and an in-project file must offer DeleteFromStorage.